The integration API extension attributes have moved from the MultiTerm-specific namespace to the shared Garletor.Desktop.IntegrationApi.Extensions namespace. The platform's command bar code still refers to the old location, so it no longer builds. Platform code must resolve these types from their new home.

Right now the action attribute conversion code casts the extension attribute to IntegrationApi.Extensions.ActionAttribute. It reads the first IntegrationApi.Extensions.ActionLayoutAttribute from the extension type to get the size, falling back to ActionSize value 0 when there is none. Because this code sits inside the Garletor.MultiTerm.Desktop namespace, those relative names resolve to Garletor.MultiTerm.Desktop.IntegrationApi. The types no longer live there, so the names fail to resolve.

I could add a using directive, but this file also handles the platform's own ActionAttribute, so a bare name would be ambiguous. Other files solve that with aliases. Here I write the full Garletor.Desktop.IntegrationApi.Extensions names, which is also what the sibling descriptor and location builder code does. The same rename is needed everywhere the old namespace appears, including the Internal BindActionAttribute and IAction, and possibly in further places I still need to check. Behaviour must stay unchanged. A test should check that an integration ActionAttribute with and without a layout attribute still converts to a platform ActionAttribute.